Date-only columns on the payroll master history entity (birth date, start date, term date, payroll start, paid-to date) can be stored as the wrong calendar day. When a caller passes a DateTime whose Kind is Local or Unspecified, the value is shifted by the server's local offset before it is written. A date just after midnight can therefore land on the previous day, or on a different day depending on the machine's time zone. The calendar day the caller supplies should be the day stored, whatever the Kind, and the comments should describe that behaviour.

For each of the five date columns on this entity (BirthDate, StartDate, TermDate, PayrollStart, PaidToDate), the write side of the value conversion leaves a UTC value alone. Any other Kind goes through ToUniversalTime(). The read side calls DateTime.SpecifyKind with Utc and applies no shift. The columns are typed "date", so only the calendar day survives the round trip. The existing comments admit the write shift can move a value onto the previous day, and they tell callers to use DateTimeKind.Utc to avoid it.

The root cause is that ToUniversalTime() treats Unspecified as Local and applies the host's offset. For a date-only value at midnight on a host east of UTC, the result lands on the prior day. The stored day then depends on the server's time zone and on how the caller built the DateTime, which is wrong for birth dates and employment dates. The read side already assumes the stored day is the caller's day. The two directions disagree, and the fix is to make the write side match the read side.

Of the approaches the code itself suggests, I prefer reusing the read-side expression on the write side: stamp the value as UTC with SpecifyKind and keep the ticks. That keeps the calendar day whatever the Kind. It also keeps the provider receiving UTC-kinded DateTimes, which the original branch on Utc Kind was probably there for. Relying on callers to pass Utc Kind, as the old comment asks, does not hold up; any DateTime.Today or parsed string breaks it. Switching the property type to DateOnly would be cleaner, but it changes the entity's public shape and every caller, so that is out of scope for this fix.

Edge cases. A UTC input comes out unchanged, since SpecifyKind to the same Kind is a no-op, so existing correct callers behave the same. Null stays null on both sides. A Local value with a non-midnight time keeps its wall-clock ticks instead of being converted. For a date column that means its own calendar day is kept, which is the goal. Any time portion is still dropped by the column type, as before. Rows already written under the old shifting behaviour may hold off-by-one days. This change will not fix them, and whether a data correction is needed still needs a look.

The comments on BirthDate, StartDate and PayrollStart describe the old shifting behaviour and the advice to use Utc Kind, so they have to be rewritten to say no offset is applied and the given day is kept. TermDate and PaidToDate share the same conversion and get the same expression, so all five stay consistent. Other entities in the project may use the same ToUniversalTime pattern on date columns. That is worth checking, but it is not part of this file.

A test should save an entity with each of these properties set to an Unspecified-Kind and a Local-Kind midnight date, read it back, and assert that the calendar day is unchanged and the returned Kind is Utc. It should run under a time zone with a non-zero offset, or assert directly against the converter's ConvertToProvider output, so the result does not depend on the host. It should also cover a UTC input passing through unchanged and a null staying null.